Many source files in the Windows Tasks project carry `using` directives for namespaces they never reference, such as Norvavo.Platform, the Tasks.Model and Notifications namespaces, Remoting.Interfaces, and Infragistics serialization. This clutter hides each file's real dependencies and makes it harder to see which assemblies the code actually depends on. The imports should list only what each file uses, and every file must still build.

This file imports a long list of namespaces, and many of them are dead: Infragistics.Shared.Serialization, Norvavo.Windows.Tasks.Remoting.Interfaces, Norvavo.Platform, Superbill.Data.TransferObjects, Tasks.Model, Windows.Notifications, Settings.Dashboard, Practice.Accounting, Security and System. Nothing in the file appears to resolve a type through them. The same kind of leftovers sit in the other task and control files I am cleaning in this pass. I am taking the imports out rather than adding alias directives or suppressing IDE warnings, because the goal is that a reader can trust the list. The file keeps Claims, General, Patients, Controllers, Domain, Extensions and UI.Controls, because those still look in use.

The risk is a type that resolves only through a removed namespace, often an extension method, or that is hidden from view by designer-partial code. Removing the Tasks.System import matters in a second way. That namespace can shadow System in this project, so I have to check that no unqualified name changes its binding. This may also leave a blank line doubled where a block is emptied. The real test is a clean build of the whole solution with no new errors or warnings, plus a quick smoke run of the affected task screens.